The planar XZ point type has no direction helpers, so geometry code that offsets or buffers footprint outlines has to rebuild unit vectors, quarter-turn perpendiculars and corner bisectors by hand. These hand-written versions disagree on which way counts as clockwise. I want these operations on the type itself, with an explicit turning sense. The bisector must also work for reflex and straight corners.

Right now PointXZD offers conversions such as CastToPoint3DWithY, component-wise Min and Max, and scaling by a scalar. It has no way to get a unit direction, a perpendicular, or the bisector of a corner. I'll add Normalized, which scales by the reciprocal of the XZ length. I'll add RotatedPiOverTwoRadians, which takes an orientation value. Its convention is X east and Z north, so clockwise maps (1, 0) to (0, -1) through (Z, -X), and counter-clockwise gives (-Z, X). This needs an orientation type with ClockWise and CounterClockWise in the same namespace.

Adding the two normalized inputs looks like the obvious bisector, but it breaks down in two cases. It collapses to zero for opposite vectors, and it cannot tell the inner side of a corner from the reflex side. So I'll take the signed angle with Atan2 of the cross and dot products. I then push that angle into (0, 2π] for counter-clockwise or [-2π, 0) for clockwise. Finally I rotate `from` by half of it and normalize, so the inputs don't need to be unit length. With identical directions the sweep is a full turn, and the result is -from. With opposite directions it is the perpendicular on the requested side.

Normalizing a zero vector gives non-finite components, so callers that might pass degenerate edges still need a look. Tests should cover:
- Quarter turns of (1, 0) in both senses.
- The bisector of (1, 0) to (0, 1) in both senses.
- Opposite and identical inputs.
- Non-unit inputs still yielding unit output.